The character model setup script has misspelled names that make it awkward to read and search. The public method that returns a character's prefab resource path is spelled "Perfebs" instead of "Prefab", the local path variables repeat that typo, and the flag recording whether a model was already created is named in broken English. The spawn calls also wrap an already-typed result in an unnecessary cast. I want these names to read correctly, with the public method called `GetCharacterPrefabPath`, without changing how models are found, shown, hidden or spawned.

Right now the setup method calls FindCharacterObject once, before the hide loop, and keeps the result in a bool named isFindok. Then, for position 1, 2 or 3, it deactivates every object in the matching characterViewObjectList. If isFindok is true it reactivates the view named "CharacterView_" plus the character name. Otherwise it asks GetCharacterPerfebsPath for a resource path, loads it with Resources.Load<GameObject>, instantiates it under the matching characterViewPos and resets its position and rotation. The logic is fine. The names are the problem. "Perfebs" and "prefebs" are misspellings of "prefab", and "isFindok" is hard to parse. Anyone searching for "Prefab" misses the method entirely.

I am treating this as a pure rename plus one cleanup, with no change in behaviour. The flag becomes isFound. The local variable in each of the three spawn branches becomes prefabPath. The public method becomes GetCharacterPrefabPath, and its doc comment, which already says it gets the prefab path from the character name, stays as it is. The inline comment in the position 1 branch names the method, so it has to follow the rename, or it will point at something that no longer exists.

The cleanup is the (GameObject) cast in front of Instantiate. Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate overload returns the same type it is given, so the cast adds nothing. Dropping it changes no runtime behaviour. I considered a larger refactor, such as folding the three almost identical position branches into one helper that takes the list and parent transform. The repetition clearly invites it. But that changes structure, not just names, and would make this change harder to review, so I am leaving it for separate work.

GetCharacterPerfebsPath is public, so renaming it can break other callers. Every reference in this file gets updated. Other scripts, and any inspector-wired events that call it by name, still need a search before I am confident nothing else uses the old name. If something does, it must move to GetCharacterPrefabPath in the same change, or the project will not compile, or an event will silently stop firing.

Some edge cases stay exactly as they are, because I am not touching them. The method still matches names case-sensitively and returns an empty string for any unlisted name. The spawn branch still feeds that path straight into Resources.Load and Instantiate. The note above the load in position 1 still describes that limitation. Likewise, the found flag is still computed before the hide loop, and the comment explaining why that is sound stays.

For verification, the main check is that the project compiles with no remaining references to the old method name. Beyond that, a play-mode check for each of positions 1, 2 and 3 should confirm the same two paths as before. Choosing a character for the first time instantiates a view under the right parent at the local origin. Choosing it again reuses and reactivates the existing "CharacterView_" object without spawning a duplicate. A direct test of GetCharacterPrefabPath for a known name and an unknown name should show the same results the old method gave.